The Ready toggle in the lobby spot panel already carries an AnimToggleScale, but it gets no scale targets. It gives no visible feedback when it is selected, highlighted, pressed or disabled. It should grow and shrink the way other animated menu controls do, so players can tell its state at a glance.

Right now the scene builder creates the ReadyToggle with Toggle, EventTrigger and AnimToggleScale, places it at (0, -300, 0) and wires OnReadyClicked. It never sets any of the scale fields on AnimToggleScale. The component is probably left with default values that give no visible change, which is why the toggle feels dead. I'll take the component from the object I just built and set its four targets: scaleSelected to 1.2, scaleHighlighted to 1.1, scalePressed to 0.9 and scaleDisable to 0.8, each as a multiple of Vector3.one. That gives a clear order from disabled up to selected. I'm keeping this inline at the one call site rather than pushing it into the shared Ui helper, because other toggles may want different values.

The listener wiring, the label and the position stay exactly as they are. A test should load the scene, find ReadyToggle and assert the four scale vectors. Ideally it should also check that driving the toggle's state changes localScale toward the matching target. I still need to check how AnimToggleScale blends between these values.